The OCO condition settings expose each value under two names: a descriptive alias and the index field it forwards to. Code mixes both, so readers cannot tell they are the same data. Each value should have one name, with leg behaviour unchanged.

In this file, leg 0 of an OCO order takes Operation and Price from the order. Its order type is 10030 when OCOParams is null and otherwise comes from OCOParams.FirstOrderType. In the else branch for leg 1, the side comes from SecondSide and the type from SecondOrderType. These aliases only forward to the index fields: FirstOrderType maps to FourthIndex, SecondSide to SecondIndex and SecondOrderType to ThirdIndex. The aliases are being dropped from ConditionSet, so these reads have to use the index fields directly, or the code stops compiling.

I could keep the aliases and delete the index names instead. But the index fields are what the order entry and basket order fill, and the rest of the code is moving to them. Keeping one name prevents the two from drifting apart. The null-OCOParams default of 10030 stays the same.

Every other use of the aliases has to move in the same step; the basket order's Comment and TriggerState are separate aliases, of Message and SlTpHolder, not of the condition settings. A test should check that the built legs keep the same sides and order types, both with and without OCOParams.